When a general push on /topics/blackhack arrives a second time with the same _id, the app fails while storing it. It already has a stored notification with that id. A redelivered push should leave exactly one stored notification and raise no error. Push services do redeliver messages, so this case has to work.

The handler for "/topics/blackhack" opens a Realm and adds a NotificationDB built from the payload's _id, title, body, color, action and action_id. It calls Add with update: false. When that _id is already stored, Realm refuses the insert, so a redelivered message raises an error where it should simply be accepted. The fix I want is update: true. That overwrites the existing row, refreshes its fields and receivedAt, and never creates a duplicate. I prefer this to a lookup-then-skip. It is one call, and it keeps the latest content if the sender resends with changes. While I'm there, I'll dispose the Realm instance with using. I'll also guard the PendingIntent creation, because ActionPerformer.PerformAction might return null and GetActivities shouldn't receive that.

For the test, I'll extend A16. After the existing checks, it runs the same push string a second time. It then asserts that NotificationDB holds a single row and that Host.Errors stays empty.